The integration tests each carry their own way of running a task and their own small SQL helpers. Some call Recorder.RunThrough on a task. One test class keeps a private Run built on TaskManager. Several classes declare private Primary requestors or Sql helpers of their own. This duplication lets the test files drift apart in how they drive tasks and the server. Every test should run tasks and issue setup SQL through one common path.

At present this file runs every task through recorder.RunThrough(task). In the batch test that is batch.RunThrough on a list task. So the Recorder both receives the results and drives execution. Other test files do the same thing in slightly different ways. ToolTaskTests has a private Run that builds a TaskManager, adds the task, runs it and waits. CatalogTests and ToolTaskTests each declare a nested Primary requestor. ToolTaskTests and RoutineTests each carry an Sql helper. The problem is not a failing assertion. The problem is that there is no single agreed way to execute a task against the test server.

I want one entry point on TestServer, TestServer.Run(DbTask), next to the existing TestServer.Options and TestServer.ConnectionXml, plus TestServer.Sql for raw statements. I am choosing TestServer over keeping RunThrough on Recorder because several tests pass a Primary rather than a Recorder as the requestor. CatalogTests even creates a throwaway new Recorder() only so that it can call RunThrough. The runner should not depend on which requestor happens to collect the results. The Primary class also has to live somewhere shared, because CatalogTests and ToolTaskTests still construct it. Whether RunThrough can then be removed from Recorder needs a look at any remaining callers.

In this file, each RunThrough call becomes TestServer.Run with the same task and the same requestor. The assertions on recorder.Code, batch.Code and the RESULTSET rows should stay unchanged. They must still pass, which pins down that TestServer.Run blocks until the task, including every task in a list, has completed. If it did not wait, Code would be read too early.